Several things in the in-game flow feel broken or unfinished. Before a start region is picked, the HUD shows the play and pause buttons, and the start-region hint does not reliably read "Tap a region of the globe, then confirm it as your start region." After confirming, the tutorial's start-region preview can stay on screen. Tapping the date does nothing, though players expect to see the full time. Save and quit, then load, puts the camera back on the start region instead of where the player left it, and pending news disappear. Loads should restore exactly what the player saw.

The HUD panel has a `ShowStartRegionHint` setter that only toggles `startRegionHintText` active. It never sets the text, so the label shows whatever it last held. The method that shows or hides the in-game UI switches `RightContainer` and `TopContainer` and clears the hint when showing. It leaves the play, pause and accelerate buttons alone, and it leaves `startRegionObj` alone. So the time controls are visible while the game waits on a start region, and the tutorial's preview object survives the confirmation. `dateText` is a plain label with no click handling, although an `InGame_ShowTime` panel exists to show the full date.

On the load side, `CameraControl.SetLoadGamePos` reads `WorldManager.Instance.StartRegion` and eases to its link point at `MaxSize`. The camera's real state is `_longitude`, `_latitude` and the field of view, and none of it is saved. `NewsManager` keeps queued items in `PanelNewsList`, and nothing persists that list either. Both gaps come from the same cause: neither class takes part in saving. I want both to implement `ISerializableData`.

For the camera I store longitude, latitude and field of view under "0", "1" and "2". I store those rather than a world position because they are what `_Apply` consumes, so restoring them reproduces the view exactly, with no easing. Keeping the start-region fallback would drop the player's view, so `SetLoadGamePos` should set the saved values and apply them directly. `Deserialize` only stashes the values in `_loaded`, and the reset path seeds `_loaded` with zero angles and `MaxSize`. That way a game with no saved camera data still lands somewhere sensible. I still need to check how older saves without these keys get handled, and whether both classes must be registered with the save system somewhere else.

For news, each `NewsPopup` is written as a flat list: priority and tutorial type as enum names, then title, content, last time, picture index, host expression and style. Enum names survive reordering better than ordinals. On read I clear the list first, parse the enums back, and convert the numbers with `Convert.ToInt32`, since the stored numeric type may differ after a round trip. `objNames` isn't saved, so I set it to an empty list rather than leaving it null.

The HUD fixes stay small. The hint setter loads the localized `Loc_Start_Hint_2` text each time it runs. The show/hide path toggles the three time buttons along with the containers. Showing the UI also deactivates `startRegionObj`. In `Awake` I add a `Button` to `dateText`, wired to a handler that opens `InGame_ShowTime`.

The tests should pin each piece down. While the start region is being chosen, the hint text reads exactly as above and neither play nor pause is active in the hierarchy. After the OK, nothing named startRegion appears in the HUD dump, accelerate is active, and the preview object is off even when the test switches it on first. Tapping `dateText` brings up `Panel_ShowTime`. The save test aims the camera at block 4001 with `SetCameraLookAt`, queues a "Pending" news item, saves and reloads. It then checks that the camera position is within 0.01 of where it was and that `TextNewsTitle: Pending` appears. I'd also use the phase test to cover region link lines: after generating abilities 1101 and 1201, there should be exactly one `RegionLinkLine`. Its `LineRenderer` endpoints should match the link points of regions 1 and 2. That behaviour probably exists already, but it isn't covered yet.